In the box 44 produced-documents grid, starting to type into a column of the empty new row does nothing when that column uses its own edit control. The edit is cancelled and no document gets created. Typing a document number such as "SF-7" into the empty row should add a document carrying that number.

Right now, when a cell edit starts on the temporary empty row and the column has an EditControlGetter, the handler just sets e.Cancel and returns. Cancelling is right, because the custom control can't edit a row that has no record behind it. Nothing after that creates the record or opens the control, so the user's input goes nowhere. My fix is to take the object from contents.TemporaryRowDataGetter, keep the column index, and use Control.BeginInvoke to commit it through TemporaryRowCommit. Then I find its row by matching Rows' Data against that object and call ShowEditControl on that cell. I defer the work because committing and rebuilding rows inside the CellBeginEdit handler is probably unsafe. I also look up the row again rather than reusing e.RowIndex, since the index can change once the row is committed. If the getter returns null I do nothing, and if the committed row can't be found I don't open the control.

The committed row has to be created as an insert. The BD list form gets an override of NewRecordOperationType returning Insert, matching what GetOrmEntityRow builds. The test should open the produced-documents descriptor in a form and start an edit on the "Numeris" cell of the last row. It then types "SF-7" and moves focus away. It should assert that D44.DocumentList ends up with exactly one document whose INUMER is "SF-7".